Market rules that use the Contains or NotContains operator on metadata values do not work. Contains never matches and NotContains always matches, whatever the values are. Contains should check whether the left value's text includes the right value's text, so that substring rules on market metadata filter correctly.

The rule evaluator switches on MarketRuleOperator. The comparison operators use left.CompareTo(right), which works. Contains, however, calls the LINQ Contains<JToken> extension on left. That enumerates the left token's children. A JValue has no children, so the sequence is empty. As a result, Contains always returns false and NotContains always returns true, and the existing comment already says so. The cause is that LINQ resolves to sequence membership instead of string matching.

I plan to turn both sides into text with ToString(null, CultureInfo.InvariantCulture) and then use string.Contains. The invariant culture keeps numbers and dates formatted the same on every machine, so "1.5" does not turn into "1,5" under some locales. This means adding a System.Globalization import. NotContains is simply the negation. String.Contains is ordinal and case-sensitive, so case differences will not match. I still need to check whether a null JValue's ToString gives an empty string. Tests should pin down string and numeric substring matches, non-matches, and NotContains being the inverse of Contains.